Across the codebase, many methods store a result in a local variable only to return it on the next line. In this data-access class, three document-list query methods do exactly that with the list they select. The pattern adds noise and trips the "unnecessary local before return" style rule. Every such method should return the expression directly, so code is cleaner and the analyzer warnings go away. Behaviour must not change.

In this data-access class, three methods build a SQL string in a StringBuilder named cmdText. Each adds a GROUP BY over the item and chartitem columns, with two of the three also grouping on useritem columns. Each then appends the ordering from DocListOrderByHelper.GetSingleTabOrderByClause. Each one finishes by assigning NewDataOperation().SelectList<GenericDataObjectList>(cmdText.ToString()) to a local named list and returning it. Nothing reads, logs, or changes that local in between, so it adds nothing. The fix is to return the SelectList call directly. The return type, the SQL text, and the single call to NewDataOperation all stay the same, so callers see exactly the same result. Exceptions from SelectList still propagate the same way.

The same cleanup is being applied in sibling data classes, in the MedicalRecords business layer, the message broker, the web controls and the configuration repository, so this file should match them. I am leaving the query building itself alone. Reshaping the GROUP BY strings or merging the three near-duplicate methods would change far more than this cleanup calls for. I also prefer returning directly over an inline `var`: the return type already states the type, and the local's name carried no meaning. Existing tests that check these lists should still pass unchanged. No new test is needed, though a build with the analyzer should show these warnings cleared.